The main menu tests do not cover claiming a league award from the leagues map, so nothing checks that a player who has reached a league can take its reward there. I want a test for it: put the signed-in profile's rating at league 2 on the lobby side, reopen the menu so the profile loads again, open the leagues map from the profile screen and claim the league 2 award. The hard currency should then read 70 and the profile should own possession 70. That protects a reward flow players spend real progress on.

The quest test already changes lobby data from outside the client. It reflects into the private `accounts` field of `LobbyServer.Server`, walks every account, pulls each one's `users` field as `Common.UserTables`, adds a granted achievement, then calls `PlayerLoopHost.Reset()` and `OpenMenu()` so the menu rereads the profile as it would after a match. The new league test needs the same access, this time to the rating table, and the same reopen step. Copying that reflection block a second time would leave two copies to keep in sync.

So I'll pull it into two helpers. `LobbyProfile()` returns the one signed-in profile's tables. `ReopenMenu()` resets the player loop and opens the menu again. In the helper I'll use `Single()` on the account values rather than a loop. These tests sign in exactly one profile, and the quest test already credits `CurrentProfile.UserId` in every table it touches. `Single()` states that assumption and fails loudly if a second account ever appears, where a loop would quietly write to several. It needs `System.Linq` for `Cast` and `Single`. The quest test then shrinks to one line adding the achievement plus a call to `ReopenMenu()`, and it should behave as before.

For the league test I'll open the menu first so the account exists on the lobby. Then I take a copy of the rating with `users.rating.GetCopy` for the current user, set `league = 2`, and write it back with `AddReplace`. I'm assuming `GetCopy` returns a detached copy, so editing it alone would not reach the table. After that I reopen the menu so the client sees the new league. The path I'll click is `OpenProfileButton*`, then `LeaguesMapButton*`, then `LeagueAward2/Button`. The wildcard names follow how the other tests address prefab clones. I should still check that a league 2 award node exists with that name.

The test should fix two things. The first is what the player sees: `HardPanel*/Amount*` reads "70", found with `WaitForText` because the grant makes a round trip. The second is the profile state: `QueryPossessionId(70)` is non-zero. I'm reading this as the award handing out possession 70 along with the currency. If that id means something else in the data, the assertion needs another look. If the award only fires when the league rises during play rather than from a rating already in place, the test will show that.